The typed list classes in the gate throw on ordinary use. Joining a list that holds a null item into a separated string raises a NullReferenceException. Copying a list through the non-generic ICollection interface into an object[] or ArrayList fails with an invalid cast. Both should simply work.

Three places in this file break. The ToString-style join loops, in two places, call _List[i].ToString() directly, so a null element throws. Using _List[i]?.ToString() leaves a null item as an empty entry between separators. That fits how StringBuilder.Append already handles a null string, and it keeps the separator count the same. The explicit ICollection.CopyTo casts the incoming Array to T[] before calling the typed CopyTo. That cast fails for any array that is not a T[] (or an array of a type derived from T), and the ArrayList constructor is one such caller, since it probably copies into an object[].

I'd rather delegate to _List's own ICollection.CopyTo than write a manual loop. List<T> already handles covariant arrays and bounds, rejects multi-dimensional arrays, and it throws the usual exceptions. A test should build an ArrayList from a two-item list and assert that Count is 2.